The settings screen has a keybindings button, but the screen it opens is empty, so a player cannot rebind any key from the game. Bindings can only be changed by editing stored settings. The screen should list every binding with its current key, let a click on a row capture the next key pressed, and have an apply button that saves the change so the game uses it, including after a restart.

MainMenuScene builds the left panel by wiring each widget with Wiring.Add. Today it sets up the save rows, the settingsPanel with its keybindingsButton, cancel and apply, and the mod overview. It builds nothing for the Keybindings state, which is probably why that state opens an empty panel. A KeybindingsPanel component now exists that takes a rowTemplate button and an applyButton, so the scene has to create it under the left panel as "keybindingsPanel". It also has to hand its GameObject to left.keybindingsPanel, which is probably how the menu state switch shows it. The row template is a Button inside a "keyList" RectTransform. Its default Text shows the binding's name, and it needs a "keyText" child because the panel looks up both by name. I still need to check whether Wiring.Add creates applyButton on its own, as it seems to for settingsPanel.

The apply button also needs an "apply" label, to match the other panels. A test should go through the real menu: settingsButton, then keybindingsButton, click the "Move camera forward" row, press I, then applyButton. After a new game it should check that W no longer moves the camera and I does. That proves the paths and the save both work.